The classic log-clear test for the Device Control dialog is unreliable. It checks the password from inside a timer callback, so a wrong value does not fail the test cleanly and can leave the log window open. It also clicks the clear button before the freshly shown dialog has settled, which no real user can do.

Right now the test starts the answer thread and sets a 50 ms timer. Once ClearClassicLogs1 is visible, the timer stops itself, asserts that CCL_PW is 12345, clicks ClearLogsCat3Button3 and closes the form. Then the test shows DeviceControlDialog and at once starts the timer and clicks C1ClearLog4354Button. The assertion runs inside a Tick handler on the message loop, probably the loop of the modal logs form. If it throws there, the exception does not surface as a plain test failure, and the click and close that follow never run. I will save CCL_PW into a local in the handler and assert it after the Finally block. If the timer never fires, the local stays at 0, and the assertion still fails with a clear message.

Also, PerformClick comes straight after Show, before the dialog has handled its pending messages. I will pump with Application.DoEvents for 300 ms first. Thread.Sleep would block the pump, and a single DoEvents might miss work queued a little later. The test should still pin down the password, the exact device write sequence and the success text in InfoBottomTextLabel2.